Several gameplay scripts use cryptic local and field names, such as `fltime` in the bomb coroutine of `MoveMap`, and `x`, `tmpGO` and `tr` elsewhere. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `MoveMap.BombFly`, a local `fltime` of 0.3f sets the tween duration for moving `Bomb` to `BombRadius`. It is also the wait before the overlap check, and again the wait before `BombAnimation` is hidden and the bomb is put back at `oldPos`. The name is an unclear abbreviation. Renaming it to `flightTime` says what it is. Making two separate constants would be a behaviour-sensitive split, so I keep one value and only rename it. The same pass covers `x` → `panelX` in Navigation, `tmpGO`/`booleanIndirector` and friends in Menu, and `tr` → `enemy` in SpawnerAI.

Each name is local or private, so no outside callers break. Serialized public fields are not touched, so inspector data survives. I must rename every use, including the second `WaitForSeconds`. Nothing new needs a test. I check that the project still compiles and that the bomb timing is still 0.3f for both waits.